The code still sits under the old _3S.ElreVia root namespace. Everything, including the LibMan editor factory, should move to PELTELOR.ElreVia so the product carries its own name. Nothing may break, neither the icon lookups nor the other string-based lookups.

The LibMan editor factory declares itself in _3S.ElreVia.LibManEditor and imports several _3S.ElreVia namespaces: Core, Components, Utilities, LibManObject, Views and Documents. Its small icon comes from ResourceManager.GetIcon using the full literal "_3S.ElreVia.LibManEditor.Resources.LibManEditorSmall.ico". That name has to match the embedded resource exactly, and the resource name probably follows the assembly's default namespace. If I only rename the namespace and usings, the compiler passes but the icon lookup fails when it runs. So the string has to change together with the namespace.

Other files have the same string-based lookups. LibManDiffNode loads ManagedLibrary.ico and Empty.ico, and the application, text list, trace and paste command factories load their own icons. The paste command also checks the type's FullName against "…Controls.Controls.SynEdControl" to find the editor control, so I rename those literals as well. I still need to check the project settings for root or default namespaces and for any other strings carrying the old prefix. A good test loads every factory icon and checks that each one is found, and checks that paste is still detected for SynEdControl.